Saving a printer queue with an apostrophe in its name, driver, port or share name changes the caller's PrinterQueue object. After Insert or Update returns, those fields hold doubled quotes, so "O'Neil" becomes "O''Neil" in memory. If the same object is saved again, the quotes double again and the database ends up with the wrong text.

Saving should leave the caller's object exactly as it was. Repeated saves of the same object should store the same value every time. Other repositories that escape names the same way need the same fix.

Today both Insert and Update in the PrinterQueue repository look at ShareName, Name, Driver and Port. For each one that is non-null and contains a single quote, they replace it with two quotes and assign the result back to the property on the passed-in printerQueue. The query text is then built by concatenating those same properties. The SQL sent is correct for the first call, but the object the caller handed in has been rewritten as a side effect.

That side effect is the whole problem. A caller that inserts a queue and then updates it, or retries a save, passes an object whose fields are already escaped. The Contains check fires again, and each save doubles the quotes once more. Anything else that reads the object after saving, such as a UI, a cache or a comparison against the machine's real queue list, also sees escaped text that no longer matches the real printer name. A repository method should not change its argument just to build a string.

The fix I want is small. In each method I capture the four values into locals that start as the original property values. When a value contains a quote, only the local gets the doubled version. The query is built from the locals. I'm keeping the existing null and Contains checks so behaviour for values without quotes is identical. A null field still yields a null local, which concatenates to an empty string exactly as before. I considered moving to command parameters, or reusing an EscapeSql-style helper like the one the PrinterDevice repository uses for its other fields. Parameters would mean reworking how the DB class runs queries, which is a much larger change than this bug needs. A helper probably isn't reachable from this class without moving it. Locals fix the mutation with the least disturbance.

The other fields in the statements keep their current handling: PrinterQueueID, PrinterDevice.PrinterDeviceID, MachineID, TypeID, KeyIdentification and Removed. Update's WHERE clause on PrinterQueueID is untouched too. The column lists and the order of values stay as they are, so the stored data for a first save with quotes is byte-for-byte the same as today. Only repeated saves and the post-call state of the object differ.

The same write-back pattern exists in sibling repositories, so those get the identical treatment in this same pass. That covers the PrinterDevice Name, the DomainGroup Name, and the Account Name and Code. The comments in the DomainGroup and Account code that describe the double-escaping should be reworded to describe the local copy. I'll also search for any other repository doing printerX.Field = printerX.Field.Replace("'", "''"), since there are probably more. Callers that might have compensated for the mutation, for example by un-escaping after a save, still need a look, because they would now corrupt names the other way.

A test should build a PrinterQueue with a quote in each of Name, Driver, Port and ShareName, call Insert, and assert all four properties still hold the original single-quote text. It should then call Update with the same object and confirm the stored Name reads back as "O'Neil", not with doubled quotes. Cases where a field is null, or has no quote at all, should show the object unchanged and the save succeeding as before.